The script that fades equipment menu entries near the scroll edges is hard to read. Each branch that sets a label's or sliced sprite's alpha first declares a throwaway local, assigns it once, and then copies it into the colour. Half of these locals are even typed int for values of 0 and 1. This noise hides the four alpha rules: two fade formulas, fully opaque and fully transparent. I want the code tidied so each rule reads directly, with fading behaviour exactly as it is now for every position, for both labels and sprites.

The update logic has two parallel halves: one for when is_label is true, working on label.color, and one for slicedsprite.color. Each half checks world_position_y against four zones. Between 0.4 and 0.8, exclusive, alpha is -10 * (y / 4) + 1.75. Between -0.85 and -0.7, exclusive, it is 10 * (y / 1.5) + 5.66. From -0.7 to 0.4, inclusive, it is 1. At or beyond 0.8, or at or below -0.85, it is 0. Every branch copies the colour into a temporary, sets .a, and writes the colour back. Before that, it also declares lc_alpha through lc_alpha7, assigns it once, and reads it once.

These alpha locals carry no meaning. None is reused, and none makes the expression clearer than the expression itself. The opaque and transparent branches declare theirs as int and rely on an implicit conversion to float when assigning .a, which looks odd for a colour channel. Other scripts are getting the same treatment: single-use temporaries such as val, a, y, x, value and vector are folded into direct assignments. Doing the same here keeps the codebase consistent.

My plan is to assign each expression or constant straight to .a on the existing Color temporary and drop the eight alpha locals. I keep lc_temp through lc_temp7 on purpose. Color is a struct, and label.color and slicedsprite.color are properties. Setting .a on the property directly would only change a returned copy, and C# rejects that anyway. So the read, modify and write-back pattern has to stay. I also considered merging the two halves into one helper that takes a colour, since the code clearly repeats itself. I'm not doing that here, because the aim is a local readability pass with zero behaviour risk, and I want the structure to stay recognisable next to the existing comments.

I need to watch the numeric semantics closely. The int locals held 1 and 0. Assigning the literals 1 and 0 to a float field gives exactly the same values. In the fade branches, the expressions are copied character for character: the int literals -10 and 10 multiplied by float quotients, plus 1.75f or 5.66f. Evaluation order and types don't change. No condition is touched, so every boundary stays the same. For example, y = 0.4 and y = -0.7 still land in the opaque branch, and 0.8 and -0.85 still land in the transparent one. The comments describing the formulas (1.75 - 2.5y and 6.667y + 5.66) still match the code, so they stay as written.

Nothing outside this method should need to change. The fields label, slicedsprite and is_label, and how world_position_y is obtained, are untouched. I should still check that nothing else in the project refers to these lc_alpha names. As method locals they almost certainly aren't referenced elsewhere, but it's cheap to confirm.

A test should pin the observable alpha for a set of y values, for both a label and a sprite. It should cover one value inside each zone (for instance 0.5, which the comment says gives 0.5, and one value near -0.8) and each exact boundary (0.4, 0.8, -0.7, -0.85). It should assert that the results match what the current code produces, and that the red, green and blue channels are left unchanged.